Several controller and model files in the procedure-profile and tendering MVC layers have piled up `using` directives for namespaces they no longer reference. These include individuals and stores managers, workflow and tendering services, and messaging events. The imports clutter the files and hide the real dependencies between projects. Each file should import only what it actually uses, and build and behaviour must not change.

This file imports `Fenlalio.CommonLibrary.Individuals.Managers`, `Fenlalio.CommonLibrary.Stores.Managers`, `AlneDex.BLTemplate.Mvc.Workflow.Services`, `AlneDex.Mvc.Marketplace.ProcedureProfile.Services`, `AlneDex.BLTemplate.Mvc.Tendering.Services` and `Fenlalio.CommonLibrary.Messaging.Events`. Nothing in its body probably refers to any type from those namespaces. They look like leftovers from earlier refactoring. I am only dropping the directives. I am not adding global usings or reorganising the files, because the aim is a minimal, behaviour-neutral cleanup that is easy to review alongside the same pruning in the sibling controller, generated-controller and model files.

The risk is a namespace that looks unused but quietly supplies an extension method or a type an attribute resolves against. Sibling namespaces such as `AlneDex.BLTemplate.Mvc.Workflow.Models`, `AlneDex.ProcurementProcedureProfile.Engine.Services` and `Fenlalio.CommonLibrary.Messaging` stay imported, so the close neighbours are still available. I still need to check that each dropped namespace contributes no extension methods. There is no behaviour to pin down in a test. The check is that the solution compiles cleanly and the existing tests still pass.